The integer type flags were reorganized: precision is now a single code selected under a precision mask, and the old scalar flags (the native and "unpacked" variants) no longer exist. The Vivado HLS backend's integer vector type naming still refers to the old names, so it no longer builds. It needs to map each current integer precision to the right HLS vector type, so that integer kernels generate code again.

The generic-integer branch switches on type.precision. SCALAR_NATIVE shares the int16/int32 path, which yields "int{N}" or "intN<{N}>" when the length is above 4. Four SCALAR_*_UNPACKED labels map to vecTN with uint8_t, uint16_t, uint32_t and uint64_t. Those names are gone. Elsewhere, code now compares precision under Integer_PrecisionMask instead of testing bits. KRef is also built with precision already masked, so an exact-value switch here stays correct. I only need to relabel: Integer_DefaultPrecision takes the native slot, and Integer_uint16, Integer_uint32 and Integer_int64 take the last three unpacked slots.

There is no clean target for SCALAR_INT8_UNPACKED, so I drop its label. Its uint8_t return then follows the uint64 return and can never run, and I should tidy that up soon. I must check that no earlier label in the switch already uses Integer_uint16, because a duplicate case won't compile. Integer_int64 mapping to a uint64_t element still needs a look. A test should fix the string produced for each precision code at lengths 4 and 5, and check that an unlisted code throws NotSupportedException.